Three settings on the options form write to registry locations Windows never reads, so toggling them does nothing. The favorites-menu checkbox, the UDMA66 checkbox and the Audio CD play-command field need to save to the exact key and value Windows consults, so the changes actually take effect.

Three controls in this form point at the wrong place in the registry. regCheckBox5 uses the key Software\Microsoft\Windows\CurrentVersion\Policies, which stops one level short of the Explorer subkey where the NoFavoritesMenu value lives. regCheckBox6 ends at the bare Control\Class\ parent, but EnableUDMA66 belongs under a specific device class and instance. I'm pointing it at the {4D36E96A-E325-11CE-BFC1-08002BE10318}\0000 subkey. regFile6 writes a value named "Command-line to Execute", but the play command is read from the default value of its key. Setting ValueName to null should make it target the default value, though I still need to check how the regFile control handles a null name. Each fix is a change to a designer property, so no control logic has to change.

The 0000 instance assumes the first controller. On machines where a different instance is the relevant one, this remains a limitation. A theory test should cover all three cases. For each control it seeds "0" at the expected hive, path and value (an empty string for the default value), enables the control, checks the box or types "1", clicks OK, and asserts that "1" is stored at exactly that location.